Callers of the shop's network response handler and its UI sync have to pass every argument, even when there are no server rewards to hand over or the effects should simply play as usual. They should be able to leave those arguments out and get sensible behaviour.

Today `ShopManager.OnNetworkResponse` requires a `Core.ServerRewards` argument and `SyncUI` requires `showFX`. Many responses carry no rewards, and most syncs want the effects shown, so callers end up passing `null` and `true` by hand. I am giving `serverRewards` a default of `null` and `showFX` a default of `true`. Callers can then omit them while existing call sites keep compiling and behave the same. The `Core` runner base gets matching defaults on its virtual `OnNetworkResponse` and `OnAction` (`sender = null`). I prefer that to new overloads, which would double every entry point and drift apart.

One caveat is in the doc comment: for market and tower queries, `serverRewards` is read without a null check. Omitting it there would fail, so I need to check that no new short call reaches those branches. A test should cover a short call on a non-market query, and confirm that `SyncUI(rewards)` still shows the effects.